Nothing checks today that starting the program with the SERVICE argument opens the main form with its service functions available. The items that matter are the special TEDS entry and the service menu's amplifier test, base-calibration load and default initialisation. If that start path broke, the suite would stay green. I want a test that starts the real program with SERVICE and confirms all four items are available in the main form. It must not block on any dialog. It must leave the machine's application settings files and the other tests' shared state exactly as they were.

Program.Main in the DigiControl assembly is non-public and takes the command-line arguments. Given SERVICE, the main form should make mnuSpecialTeds, mnuServiceVerstaerkertest, mnuServiceGrundabgleichLaden and mnuServiceDefaultInitialisierung available. The existing tests in this class work on settings and device lists. None of them runs Main. A real start is the only honest check, because the argument handling and the menu setup happen inside it.

Main runs its own message loop, so the test can't inspect the form after the call returns. I'll start a WinForms Timer before invoking Main through reflection. On each 100 ms tick it looks in Application.OpenForms for a visible MainForm and reads each item's Available through TestSupport.Field. I use Available rather than Visible because Visible on a menu item is probably false until its dropdown opens, while Available is the state the code sets. The items may be switched on after the form first shows. So once a form appears, I allow up to 10 seconds for all four. The timer closes the form when they match or when the time is up, and that lets Main return. I record the joined names and compare them at the end, so a failure names the missing items.

Main has side effects, and they have to be undone. It reads and probably writes files under AppConsts.CommonApplicationPath and UserApplicationPath. The test itself also has to change the settings ini there, because an interactive prompt at startup would block the message loop and hang the test. So I snapshot every file in both folders, byte for byte, before the run. In a finally block I write each one back and delete any file the run created. The splash screen keeps a static _frmSplash, and I clear it first so a second start in the same process isn't confused by an old instance. The end of Main probably disposes the process-wide IBCLLogger singleton. I need to check that, but if it holds, I must remove that entry from the factory's singleton dictionary under _context so later tests get a fresh logger.

The assertion goes after the finally block, so the cleanup runs whether the items show up or not. The test pins down one thing: with SERVICE, all four service items are available in the visible main form.